The application context is becoming a shared member of the page base instead of belonging to each page instance. Pages that still reach it through the page instance will stop compiling. Every configuration, change script, build and execution page must keep showing the same titles, breadcrumbs and data.

The configuration file overview builds its Title from this.ApplicationContext.ApplicationName and configFile["FilePath_Text"]. Many sibling pages use the same instance-qualified form for titles, breadcrumbs and stored-procedure arguments. Once ApplicationContext is probably made static, C# rejects access through this, so each use has to drop the qualifier. Some code already calls it unqualified, such as Releases_GetReleases(ApplicationContext.ApplicationId, ...) in the change-script history. Using the bare name matches that existing form. It is neater than prefixing the class name everywhere or keeping an instance property that forwards to the static one.

The title format string and its arguments stay as they are, so behaviour should not change. The one thing that still needs a look is timing. Some pages, such as the configuration and change-script History pages, read ApplicationName in their constructors, so a shared context must already be filled in for the current request when the page object is built. Other files that still write this.ApplicationContext must change too. A test should check that the project builds and that each page title still reads exactly the same text for a known application.